The method in AutomationStepEditorFactory that builds the explanatory note box for a step stores the new Border in a local variable, only to return it on the next statement. This pointless temporary adds noise. The method should return the element directly, with identical appearance and content.

Right now the method picks a description string from a switch expression. Its fallback case says the step has no built-in editor and the raw Settings/Parameters/Map cover every field. It then constructs a Border with a dark background brush, a blue border brush and a wrapped TextBlock child, assigns it to a local named `border`, and immediately returns that local. Nothing reads or changes `border` between the assignment and the return, so the variable adds nothing.

I'll make the object initializer the return expression and drop the trailing return statement. The brushes, colors, text and wrapping stay exactly as they are, and callers still get the same element type, so no other code needs to change. A test, if one exists for this factory, only needs to confirm that the returned element is still a Border whose child TextBlock carries the expected message for a known step and for the fallback case.